Journal entries for ITV2 message format 1011 are built with the 1010 layout. The command name that got no response ends up where 1010 puts the firmware message. The 1011 case should produce its own format, so the journal records the unanswered command correctly rather than something that looks like a 1010 entry.

Right now the "JournalITV2MessageFormatString1011" case builds a JournalITV2MessageFormatString1010 from firstDso, data["ITV2CommandName"] and data["PrimaryDsoObjectName"]. Only the variable holding it is named for 1011. The existing comment admits this: 1011 borrows the 1010 layout and drops the command name into the slot where 1010 expects the firmware message. Whatever renders the journal entry therefore probably treats it as a 1010 message with a firmware text. That is the wrong meaning for a command that got no response.

I will construct a JournalITV2MessageFormatString1011 with the same three arguments and pass it to JournalTransport.CreateJournalTransport as before. The transport type stays typeof(JournalITV2Message). I should confirm that the 1011 format class exists and takes (dso, commandName, objectName) in that order. If it does not, it has to be added alongside the 1010 one. A test in the journal test suite should fill the helper the way the drivers do for 1011. It should then check that the transport carries a 1011 format holding the command name, not a 1010 format.